The test suite counts a user's appointments of one status straight from the database in several places. Each place writes the same SQL and cast again, and two test classes each keep their own private copy of that counting helper. Tests should share one way to ask the database how many appointments of a given status a user has, so the query lives in a single spot.

Today the test database helper offers a general Scalar runner, and the tests build the count themselves. ClientContractTests and another test class each define a private Aways that runs "SELECT COUNT(*) FROM Appointments WHERE ownerGuid = @p0 AND statusGuid = @p1" for the away status. A start-up test writes the same query inline for the signed-off and booked statuses. I could keep a per-class Aways, but the query isn't about "away" at all. Taking the owner and status guids as parameters covers every caller. A static on TestDatabase fits beside Scalar and needs no module instance. The (int) cast stays as it is. SQL Server's COUNT(*) probably comes back as an int, which the existing tests already rely on.

Once the shared counter is in place, I replace the private copies and the inline queries with calls to it, and delete the Aways helpers. The two test classes also each declare an identical private Callback class, so I move that into one public StatusCallback in the shared test support file. The existing assertions keep their expected counts, so they should behave exactly as before.